Title-flow steps treat a scene as reached as soon as it is loaded, even while its fade-in is still running. Tests that go on to drive the opening, such as skipping to the contract form, need to wait until the scene is current and settled.

Right now NewPlayerToOpening, and the login test that follows the same path, waits on SceneChanger.Instance.IsLoaded(OPENING_DEMO_00). That becomes true once the scene is loaded, which is probably before the change has finished fading. Sending OnClickSkip or other input at that point may be ignored or may race the transition. That is harmless when the test stops there, but the new opening tests keep going: they skip to OPENING_DEMO_05 and fill in the form. I want a single shared wait for this. It should require GetNowScene() to equal the target scene and IsSceneChanging to be false, so fades are included.

I put it in TitleSteps as WaitForScene. It returns the RunUntil result so callers can Assert.True on it, and I use it for the agreement-to-opening step and for the skip to OPENING_DEMO_05. There is one edge case. If GetNowScene only updates at the end of a change, checking both conditions is still correct. The tests should show that skip input sent right after the wait actually takes effect.